The RSS feed sync code has its database connection details written directly into the source. This covers the central service server, including its login, and the local SQL Server Express database file. The local string is repeated in almost every method. Any change to a server, port, account or database location means editing many copies and rebuilding. The remote query also still goes through the OLE DB provider, while related sync code is moving to the native SQL Server client. I want these connections to come from the application's configuration so each deployment can set its own values, and the remote query to use the native client.

Today the RSS feed routine opens `condbixsaVex` with an OLE DB connection string that names the `sqloledb` provider, a server and port, the `ixsaVexService` catalog and an account. It then runs `SELECT * FROM RSSFeed WHERE Host = ? AND LocUniqueID = ? AND Active = 1` through an `OleDbDataAdapter` and an `OleDbCommandBuilder`. Every local operation builds its own `SqlConnection` from the same literal: `.\SQLEXPRESS` with `AttachDbFilename=|DataDirectory|\ixsaVex.mdf`, integrated security and a user instance. This covers the deletes when no feed rows come back, the insert and delete of BannerFeed details, the NewsChannel cleanup, and the later lookups. The literal appears roughly nine times in this file alone.

The need is operational. None of these values can be changed without a rebuild. The copies can also drift apart, and a drifted copy would silently point one step of the sync at a different database. The sibling sync files are being moved to read `My.Settings.ixsaVexConnectionString` for the local database and to read settings for the remote server as well. This file should follow the same pattern so the whole sync is configured in one place.

One option the code suggests is to keep OLE DB and only move the string into a setting. Another is to collapse the local literal into a single private constant in the class. The constant still bakes the value into the build. Keeping OLE DB would leave this file the only one needing a `Provider=` style string, while the others use the SqlClient format. So I will switch the remote query to `SqlDataAdapter` and `SqlCommandBuilder`. It will read a dedicated `RSSFeedServiceConnectionString` setting. Every local string will become `My.Settings.ixsaVexConnectionString`.

Switching clients changes how parameters bind, and that is the main edge case. OLE DB uses positional `?` markers and ignores the names passed to `AddWithValue`. The existing `@Host` and `@LocUniqueID` names only worked because they were added in the right order. SqlClient binds by name, so the query text has to use `@Host` and `@LocUniqueID`, matching the names already passed. The `If(xHost, "")` and `If(xLocUniqueID, "")` fallbacks stay, so a missing value still goes out as an empty string and not as an unset parameter. The setting value must be in SqlClient form, with no `Provider` keyword. An OLE DB string copied over unchanged would probably fail at `Open`.

The types of `condbixsaVex`, `dadbixsaVex` and `cbdbixsaVex` are probably declared elsewhere in the partial `Main` class. Since the other files assign `SqlDataAdapter` to the same fields, those declarations probably need to become the SqlClient types, and I need to check them. Both settings also have to exist in the project settings and the app config with the correct values. The RSS setting is separate from the `RemoteServiceConnectionString` the other files use. If the RSS service turns out to be the same server, it may make sense to merge them later.

A test should pin down a few things. The RSSFeed query returns only the active rows for a given Host and LocUniqueID, bound by name. A null host or location behaves like an empty string. Every local operation in this routine hits the database named by the single setting. A run with no matching feeds should still clear the local tables as before. A run with feeds should still write BannerFeed and prune NewsChannel against that same configured database.